When switching pages, the old page background images on the PowerInkCanvas are not cleared correctly. The loop finds untagged or PAGE-tagged images but then removes the wrong child, and can skip matching ones. Each page should show only its own background, and strokes and other content must stay.

The loop over newCanvas.Children tests each child at idx: if it is an Image whose Tag is null or whose ItemDesc ContentType is PAGE, it removes a child. The child it removes is always Children[0], not the one it just tested. That can delete an unrelated element, such as a stroke host or a non-page image, while the matching background stays. The loop also moves idx forward after a removal even though the collection has shifted down, so the next element is skipped. The comment even says the code is only "meant to" clear backgrounds.

I'll remove by position with RemoveAt(idx) and step idx back so the element that slides into that slot is checked too. I'm keeping the forward loop and the existing condition rather than restructuring it. One edge case is two background images sitting side by side, which the shifted index would otherwise miss. A test should cover that, and should also check that a non-page child at index 0 survives.